When a batch of events fails to save and is split into halves for a retry, a failure in the first half stops the second half from ever being tried. Every half should get its retry attempt, and a failure should still be reported afterwards.

Right now, when `events.Count > 1`, the code splits the batch with `events.ChunkList(events.Count/2)` and calls `AddRange` on each part. It ignores the return value, and a failing part throws an EventSaveExceptions that the outer catch wraps again. Because that throw comes straight out of the foreach, any later chunks are skipped. Those events are never retried even though they may be fine, so one bad record in the first half blocks the rest.

My fix is to wrap each chunk's `AddRange` in its own try/catch, hold on to the exception, and rethrow it after the loop so the outer catch still wraps it as before. That keeps the existing error contract. If more than one chunk fails, only the last exception survives. That is acceptable because the caller already gets a wrapped failure, but combining them might be worth a look. A test should put a failing event in the first half and check that the events in the second half are still saved and that the call still throws.